Some code-quality cleanup is needed in InstrumentationDataManager. GetSmiAction carries a local flag that is always true and only clutters a condition. The config-restore path assigns to a local inside a conditional return for no reason. A comment misspells "Verifier". Behaviour must stay exactly the same. The code should just be easier to read and free of misleading leftovers.

In GetSmiAction, ReadyForOperation is set to true and never changed. The only place it is read is the check `ReadyForOperation && lessThan` before stripping the leading "<". So the condition is really just `lessThan`. The flag suggests some gating that doesn't exist, so I'll drop it and test `lessThan` directly. The "*" early return and the substring logic stay as they are. In the restore branch, `config.TryRestoreLast() ? fileGrabResult = ObtainFile(config) : null` assigns to fileGrabResult and then returns immediately. I still need to check that nothing after the return depends on that assignment, such as a finally block or a captured variable. If nothing does, returning ObtainFile(config) directly is equivalent.

Alongside this, I'm fixing the "Verifer" comment typo in both config verifiers. I'm also folding the five temporary parameter variables into a collection expression, keeping the same order and the same awaited calls. Existing tests for GetSmiAction should keep passing. "*" should still return the action, and "<" versions should still compare against the stripped string. A test for the restore path should confirm that a successful TryRestoreLast yields the ObtainFile result and a failed one yields null.